The serial-number parameter of SendSerialNumber2Server is misspelled "serrialnumber". The typo shows up in IntelliSense and generated docs, and anyone calling the method with a named argument has to copy the misspelling. It should be spelled correctly, with no change in behavior.

SendSerialNumber2Server takes a string parameter named serrialnumber. It passes that value unchanged to SendSerialNumberwithSpecificProxy2Server twice. The first use is inside the loop over strProxyServers, which stops at the first success. The second is the fallback call with an empty proxy string, which runs when every earlier attempt has failed. The name is just a typo. The fix is to rename the parameter to serialnumber and update those two uses. The proxy loop, the fallback and the return value stay as they are.

A parameter rename doesn't change the method's signature for positional callers. It does break any caller that passes the argument by name, as in serrialnumber: value. I still need to search the project for that. I should also check whether any XML doc comment has a param tag with the old spelling, because it would then point at a parameter that no longer exists. I'm leaving the other odd names alone, such as the casing in SendSerialNumberwithSpecificProxy2Server, so the change stays small. No new test is really needed. A build, plus any existing tests of this method, will confirm that the same serial value still reaches the proxy calls.